IfcElement keeps its inverse relationship lists under short, meaningless names such as arh, arc, ara, arj and arf, so code like IfcRelConnectsElements is hard to read and maintain. The fields should carry names that say which connections, ports, member links and containments they hold, with no change in behaviour.

Today IfcRelConnectsElements registers itself in two places, the constructor taking two IfcElements and LinkToElements. Each time it puts itself into the relating element's arh list and the related element's arc list. Nothing in those names says which list holds which direction. I am renaming the IfcElement fields to describe their role. arh becomes connectedTo and arc becomes connectedFrom, matching relating versus related. ara becomes memberLinks, arj becomes hasPorts and arf becomes containments. Helpers like arp and arv get names that say what they do. I am also dropping the ari alias, since containedIn and ContainedInStructure already cover it.

The work is purely mechanical. Every reference across the project to the old names has to move with it, and I still need to check the other relationship classes. The main risk is swapping the two directions. A test should link two elements and check that the relating element's connectedTo list and the related element's connectedFrom list each hold the relationship exactly once.